The P/Invoke declarations for GetWindowLong and SetWindowLong in the listing control's native interop class use 64-bit integers. They don't match the Win32 signatures, so reading or changing window styles can return garbage or corrupt the call. Both should work correctly.

In C#, long is always 64 bits, but the Win32 GetWindowLong and SetWindowLong take and return a LONG, which is 32 bits. With the current declarations, SetWindowLong pushes a 64-bit dwNewLong where the native function expects 32 bits. On a stdcall x86 call that throws the stack off. Both functions also read their return value as a 64-bit quantity, so the upper half is whatever happens to be in the other register. Style flags read through GetWindowLong can therefore carry junk bits, and writing them back through SetWindowLong carries the junk along.

The direct fix is to declare the return type and dwNewLong as int, matching the native LONG. Another option is the IntPtr-based GetWindowLongPtr variants for 64-bit processes, but that is a larger change and has to handle GetWindowLongPtr being absent on 32-bit user32, so I keep to the 32-bit functions. Any callers that currently store results in long variables or pass long values will need checking, and probably a cast or retype to int. A test should read a known style (for example via GWL_STYLE), set a bit, read it back, and confirm the value round-trips exactly with no extra high bits.